The basket scene reads its exercise ("47+35" or "52-17") from a static field in code. A user has no way to set it. It should come from the level's data, as other level content does, so users can change the exercise without touching code. The tests should then set it the same way a user would.

Right now the basket scene builder splits the public static Scenes.BasketExercise on '+' and '-' to get the two operands. It sets m_IsAddition from whether the string contains "+". The test's Play helper overwrites that static before starting "ScBasket" and puts "47+35" back afterwards. Nothing outside code can choose the exercise. I'm moving the exercise into a text resource under Basket that the scene loads through Resources.Load<TextAsset>. I'm removing the static rather than keeping it as an override, so there is a single source of truth.

The resource will probably end with a newline, so the scene trims the text before splitting. The test helper has to write into the Exercise.txt resource under the app base directory. That path probably needs checking against how the test build copies Resources. The helper restores "47+35\n" after starting. Tests should confirm that both "47+35" and "52-17" produce the right operands and operation.